The Pack and Unpack methods of this player message cast the writer and reader to System.IO.BinaryWriter/BinaryReader just to handle the Action byte. The casts clutter the code and tie it to one concrete stream type. The Action field should be serialized through the same writer and reader calls as the other fields.

Right now Pack writes SteamIDUser, AssemblyQualifiedName, EmpireIndex and Name straight through writer. Only Action goes through a cast to System.IO.BinaryWriter before writing its byte. Unpack does the same with a cast to System.IO.BinaryReader before ReadByte. Since every other field is written and read directly, the writer and reader types probably already expose byte overloads. If so, the casts are redundant. They would also throw if a different writer or reader implementation were ever passed in. I'll drop the casts and call writer.Write((byte)this.Action) and reader.ReadByte() directly. I still need to confirm that the writer's Write(byte) overload resolves to the intended one-byte write and not a wider integer write.

The wire format must not change. Action must still take exactly one byte and stay between SteamIDUser and AssemblyQualifiedName, in the same order on both sides. A round-trip test should pack a message with each PlayerAction value, unpack it, and check that every field comes back equal. It should also check the serialized byte length so that any widening of the Action write is caught.